In the loading flow, a private method named for loading player preferences actually only starts resource preloading. The name misleads anyone reading the load sequence. Give the method a name that says what it does, and keep the doc comment on the sequence in step with it.

Right now OnFinish_LoadData sets stepOfLoading to FinishLoadData and calls LoadPlayerPrefs. It then initializes Inventory and sets SharedData.Instance.isRestart. LoadPlayerPrefs has a single job: it calls ResourceManager.Instance.StartPreloading with OnFinish_ResourcePreload and i_objHiddenObjectContainer. It never touches player prefs. The summary comment even describes the order as "preload from LoadPlayerPrefs", which shows the mismatch.

I will rename the method to StartResourcePreload and update both the call site and the summary comment. The body, the callback and the order of calls stay the same. I am renaming rather than adding real prefs-loading logic because the task is about clarity, not behaviour. The method is private, and no other code file needs changes, but I should still search for any string-based references such as SendMessage or Invoke that use the old name. No new test is needed. A smoke run of the loading sequence into the Main scene is enough to confirm that behaviour has not changed.